Every RCB4 activity block casts `ProgramCode` entries back to strings, and each one sizes the completion reply buffer with its own hard-coded 8. I want these blocks to read stored command text without casts and to share one definition of the completion-reply length. That way the size can't drift between blocks.

Right now this block takes the single stored command line with `(string)(this.ProgramCode)[0]` and loads it into a `ByteList`. It sends the command with `Command.Synchronize`. It then sets the port timeout to `r.Config.Frame * (message[7] + 5)` and waits for completion into an 8-byte array passed to `Command.WaitResponse`. The cast is only there because `ProgramCode` is treated as a loose collection. The 8 copies a length that really belongs to the protocol code in `Command`, and other blocks such as Hold, SingleServo and Position repeat the same literal.

Since `ProgramCode` is now typed as strings, I drop the cast and size the buffer with `Command.COMPLETION_LENGTH`. That puts the length next to `WaitResponse`, which is what reads it, instead of in every block. Behaviour stays the same as long as the constant is 8. A test should check that the buffer length matches what `WaitResponse` fills, and that the timeout is still computed and restored as before.